On touch devices, a choice-type MultipleButton toggles open/closed on every frame where touches exist but none is inside its rect, and does not toggle when the finger is lifted over it. It should toggle once on release over the button, matching the mouse behaviour in UpdatePc.

In the touch path of Update, the TYPE_CHOICE toggle of status sits inside the noTouch block. That block runs whenever touches are present but none falls within the button's rect. So a choice button flips between STATUS_OPEN and STATUS_CLOSE every frame while the user touches elsewhere. The Ended case for a touch inside the rect only sets isEnable to true, which it already is there, and never toggles. That is the reverse of UpdatePc, where the flip happens on a mouse release. I'll move the toggle into the TouchPhase.Ended case, right after isEnable is set. The noTouch block then only clears isClick.

Putting it in Ended means it fires once per lift over the button, not once per frame. It depends on Ended still being reached for a touch inside the rect, which the surrounding loop appears to handle. With several fingers, each one lifted over the button would toggle it, which is probably acceptable. A test should check three things. A tap on a choice button flips its status exactly once. Touching outside the rect for many frames leaves its status unchanged. Non-choice buttons never change status.